This file carries using directives for namespaces it no longer uses, such as ejConsole, FennoNex.Common.SOA.Contract and several service.wcf and ui namespaces. Some of them may not resolve after the surrounding reorganization. Trim the imports to what the code actually needs so the file builds cleanly and stays readable.

The file opens with a long block of using directives, and several of them look like leftovers. These are ejConsole, FennoNex.Common.SOA.Contract, FennoNex.Material.ServiceDataContract.Funds, the fenxiao global namespace, service.wcf, service.wcf.user and ui.module. Related files are getting the same cleanup, and they also rename constants such as BusinessModuleExecuteResult.SUCCESS. That suggests namespaces are being reshuffled, so stale imports are probably a build risk and not just clutter. I will keep the ones the body still depends on: the ServiceDataContract root, common, service.business, ui.dialog, Microsoft.Win32 and the WPF namespaces.

I am not aliasing or forwarding the old namespaces. Deleting the imports is simpler, and the compiler will flag any type that still needs one. Before dropping each namespace I still need to check that no type from it is referenced, including extension methods, which can hide a dependency. No real test applies here. A clean build with no unresolved types is the check, plus a quick run of the screen to confirm its behaviour is unchanged.